Reading or writing the device settings on the 本体設定 page ties up the window while the serial exchange with the box runs, so the form cannot repaint or respond until it finishes. The get and set actions should run in the background and keep the UI responsive, while still filling the panels and writing the settings as before. The existing round-trip tests against the fake serial port must keep proving that both directions work.

The CommConfigView tests call the private GetConfig and SetConfig methods directly by reflection on the test thread. That only works while those methods do all their work inline. Once the toolbar handlers start a worker thread for the serial exchange, a direct call no longer shows how the app really behaves. Results also come back through the message loop, so the asserts would probably run before the panels and CommConfigPanelBase.Values are filled.

I'll add a small RunWorker helper that calls the button handler (GetConfigButton_Click or SetConfigButton_Click) with a null sender and EventArgs.Empty. It then reads the view's private "thread" field by reflection and pumps Application.DoEvents with 10 ms sleeps until the field goes null, for at most 3000 rounds, and pumps once more so any last BeginInvoke runs. The cap keeps a hung worker from stalling the suite forever. If the cap is hit, the following asserts fail instead. Going through the click handlers also covers the real entry point, not just the inner method.

This relies on the view clearing its thread field when the worker ends, so I need to check that the field is named "thread" and is reset on every path, including errors. The asserts stay the same: the SSID and module name are read back, the general panel shows the version, and after setting, the fake box holds the new values.